When several of these enemies are in a scene, hitting one knocks back all of them, and one enemy entering attack range makes the others attack too. Each enemy should track its own knockback, movement and attack state, so enemies behave independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are static fields on E010V3KScript. The doc comment even admits that one enemy's knockback or attack state is seen by all the others. Because of that, whenever one instance sets a flag, every other instance reads the same value. The fix is to make those five fields per-instance. faceLeft and enemyDefeated stay static for now, and the comment needs updating to say exactly which fields are shared.

The risk is in other scripts. Anything that reads or writes these flags through the class name, such as E010V3KScript.Attack from a hitbox or an animation event, will stop compiling. Each of those callers needs a reference to the specific enemy instance, probably through GetComponent on the object that was hit. I still need to look for them.

A scene test should place two enemies, hit only one, and check that only that one's knockback and CanMove change.